When a template is saved, its child rows sometimes end up attached to a different template, because the new template's ID is read as the newest ID in the whole table. If someone else saves a template at the same time, the ID can be theirs. Each save should pick up its own template's ID.

Right now, after inserting into Template_Master inside the transaction, the code runs "select MAX(Temp_ID) from Template_Master" with no filter. It then uses that value as the parent ID for the child rows inserted below. That value is simply the largest ID in the table. If another session inserts a template between our insert and this query, we take its ID and the children attach to the wrong template. The existing comment already says this.

The smallest fix is to narrow the MAX to rows written by this user from this address. I filter on Create_By = UserIDLogin and Created_IP_Last = ipAddress, passed as parameters through AddParameter on the same transaction. This probably assumes the insert above writes those two columns with the same values, which I still need to confirm. The insert itself stays unchanged.

Reading back the key the insert generates, for example with SCOPE_IDENTITY or OUTPUT, would be exact. But it changes the insert and depends on the provider behind _dbManager. So I keep the MAX approach. The remaining edge case is the same user saving from the same IP in two sessions at once, which this still does not separate.

A test should interleave two saves by different users and check that each template's children point to their own Temp_ID.